Text drawn from DWG drawings through the CADConnect wrapper loses its styling. The per-fragment text style object does not expose the font type, the font file names, the Windows font name, bold, italic or character set. It also lacks the fragment's obliquing angle, width factor, height and colour. Vectorisers need all of these to render text faithfully, so they should be available.

The nested class that wraps a text fragment already implements ITextStyle and IGraphicalDrawStyle. It is incomplete, though. It returns a fixed 0 for WindowsPitchAndFamily and exposes LineType, but not the font identity, the per-fragment metrics or the colour. A vectoriser reading those members therefore cannot reproduce the text. I split the missing members into two kinds. Font identity stays the same for every fragment of an entity, so I delegate TypeOfFont, FontFileName, BigFontFileName, WindowsFontName, IsBold, IsItalic and WindowsCharSet to owner.TextStyle. Colour goes to owner.Colour.

Obliquing angle, width factor and height can be overridden inside MText, so they have to come from the fragment itself. I read them through the fragment pointer's obliqueAngle, widthFactor and height, in unsafe getters. Taking them from the owner's style would give wrong results for formatted MText.

The fragment pointer must still be valid whenever these getters run. That is probably only during the callback that produces fragments, and it needs a look. A test should draw MText with an inline height or width override and check that the vectoriser receives the fragment's values while the font name still comes from the owner's style.